Workstation status updates in the console data store are unreliable. Workstations that stop matching the filter are not always reported back to the caller as removed. The recent-workstations refresh ignores the list it just collected. Filtering runs over the wrong table. The result is that views show stale or wrong workstations. Removals, recent refreshes and filtering should all act on the data they are given.

Three spots in this data store act on the wrong object. In the cache-update path, `removed` is reassigned to a fresh list of workstations that no longer match but were cached. `removed` is probably a list the caller passes in, or one filled earlier in the method. Reassigning it either drops earlier entries or leaves the caller's list untouched. So I collect the matches into a local `noLongerMatching`, evict them from `Cache` and `RecentWorkstations` as now, and then append them to `removed` with `AddRange`. Appending keeps both the caller's reference and anything already in the list. In the recent-data path, the code copies `RecentWorkstations` into `recentWorkstations` and clears the set, but then calls `GetStatusDataRecent2(prm)`. The snapshot is thrown away, so the query should be `GetStatusData(recentWorkstations)`.

The filtering method iterates `status.DataTable.Rows` and removes keys from `status.Data`, even though it is meant to prune `input`. Both should target `input`. The `Filter.Evaluate` lookup still reads `status.Data[wsid]`, which probably needs a separate look. Tests should check three things. A caller's `removed` list gains the evicted workstations and keeps its prior entries. The recent query receives exactly the workstations snapshotted before the clear. Filtering drops rows and keys from `input`.